The Windows font settings in the style config crash the page when an entry has fewer than four space-separated words, or when its size lacks "px". A family name with a space, such as "Segoe WP", is cut down to its first word. This affects the header title and the category title and description fonts. A bad setting should fall back to the defaults instead of crashing, and multi-word family names should be kept whole. Separately, tapping a "map" entry builds the map search link from the raw value, so addresses with characters like "&" or "#" lose part of the query. The whole value should be searched.

Today each font block checks only that the setting is non-null. It then splits the string on single spaces and reads indexes 0 through 3 straight into the style, weight, size and family variables. It strips "px" from the size with IndexOf followed by Remove(ind, 2). That gives three failures. A setting with fewer than four parts indexes past the end of the array and throws. A size like "24" makes IndexOf return -1, and Remove then throws. A value like "normal bold 24px Segoe WP" splits into five parts, and only "Segoe" lands in the family. The same code appears for header2_title_font_windows, cat_title_font_windows and cat_desc_font_windows in this page, and in several other pages.

My fix keeps the existing shape but tightens each step. I only enter the block when the setting is non-null and splitting it on spaces yields at least four parts. Anything shorter is ignored and all four defaults stay in place, which is what the comments already describe as the intended format. Inside the block I split with a count of 4, so the fourth element is the rest of the string with its spaces, and multi-word families survive. I no longer copy the raw third part into the size variable up front. I look for "px" in that part and only overwrite the size when it is found. So "24" without "px" leaves the default of "21" for the header, or whatever fsize1 and fsize2 were initialised to, instead of throwing. The style, weight and family from that setting are still applied.

A shared parsing helper is the obvious alternative, since the same block repeats across pages. I am keeping the edits inline instead. Each page has its own local variable names, and two blocks here even differ in which word they treat as style and which as weight. The header block assigns sp[0] to bold and sp[1] to styl, while the category blocks assign sp[0] to styl1 and sp[1] to bold1. Folding them together would mean settling that difference too, which is beyond fixing the crashes. Wrapping the blocks in try/catch would also stop the crash, and it would keep a setting that is only missing "px", since its parts are assigned before Remove throws. It would also not fix the truncated family.

For the map entry, the value is currently concatenated raw after "?q=". A space, "&", "#" or "+" in an address changes how the query is read, and part of the address is lost. I escape the value with Uri.EscapeDataString so the whole thing arrives as one query value. One thing to check: EscapeDataString throws on null, whereas plain concatenation did not. I should probably confirm that a map entry's val.value is always set before this runs.

The same treatment has to go into every page that parses these font strings. The sharing page has the same issue with its Facebook, Twitter and Buzz links, where the shared url is appended raw and also needs escaping. I also want to update the comments above each block that currently say fewer words or a missing "px" make it throw, so they describe the new fallback behaviour.

Tests should cover the following. "normal bold 24px Segoe WP" yields size 24 and family "Segoe WP". "normal bold 24 Segoe" keeps the default size but applies style, weight and family. A three-word setting leaves all defaults untouched. A null setting still does nothing. For the map, a value containing spaces, "&" and "#" should produce a URL whose q parameter decodes back to exactly that value.